Two order-building helpers in the service interface, `CreateVirtualOrderDetails` and the contact-level order construction in the Protocol region, assign a freshly built object to a local variable only to return it on the next line. Clean this up so each helper returns its object directly. The goal is simpler, easier-to-read code with no change in behaviour.

Both methods build an object with a large initializer. `CreateVirtualOrderDetails` builds an `InternalOrderDetail` from the matching attendees for `courseId`. The other method builds an `InternalOrder` from the result of `CourseRepository.ExecConditionalQuery`. Each stores the result in a local (`orderDetail`, `order`) that nothing else touches, then returns it. The local adds nothing. It is an extra name to track and the kind of pattern code-style analyzers usually flag, which is probably why the other files are getting the same treatment.

The fix is to return the object-initializer expression directly. I am not touching any property assignment or query, so `CourseId`, `OrderId`, `HasInvoiceData`, `OrderDetails` and `BillToAddressId` are still computed exactly as they are now, and evaluation order stays the same. No caller sees a difference. I don't need a new test. The existing tests that cover these order-building paths should pass unchanged, and a test that compares the returned order fields before and after would be enough to confirm that.